The code that creates and runs a new work item carries a redundant explicit conversion, and nearby code has similar noise. It makes the code harder to read and gets flagged as unnecessary. Remove such redundant conversions and temporaries so the code reads cleanly, with no change to how work items are built, run or saved.

When the new work item is built, the first element of `guids` is passed to `WorkItemProvider.GetWorkItem` through an explicit `(Guid)` cast. That element is probably already typed as `Guid`, which would make the cast an identity conversion that does nothing. I still need to check the declaration of `guids`. If it were an object-typed collection, dropping the cast would break the build or change how the value is unboxed. The other arguments are different. They come from `objects`, an `object[]`, so the `Convert.ToString`, `Convert.ToInt32` and `Convert.ToBoolean` calls and the enum casts on `objects[10]` and `objects[7]` are real conversions, and I leave them alone.

The same cleanup applies elsewhere. In `SetBattery`, `perc` is already an `int`, so `Convert.ToInt32` on it adds nothing. A guid getter stores its result in a temporary only to return it, and it can return the conditional expression directly. None of this should change behaviour. The check that matters is that the project still compiles and that creating, running and saving a work item behaves as before.